A few AR tests break or stay fragile now that the test fixtures have grown. The "no bundle at all" case in the page-loading test uses new_hema, but new_hema now exists as a real model, so the test no longer covers a missing bundle. The tracking test asserts that the eyes renderer has no texture, which depends on fixture details rather than on tracking. The AutoLoadAssets scene test restores ARLabel's own instantiation hook by re-running the whole static initializer. The AR tests should pass reliably alongside the new tests, and each should check only what it is about.

The missing-bundle test builds pages for new_daxiang and new_hema. It expects new_hema to fail with "A error happened when load: new_hema in path:" and "ab is null,inst:new_hema". Other tests now treat new_hema as a real asset: the model browser test expects "new_hema(Clone)", and the cache test loads XQ_Show/new_hema and expects a model named "new_hema". So new_hema probably resolves to something, and the case no longer tests a missing bundle. I'll switch it to a name that nothing provides, new_none, in both the build call and the log assertions. The zero-children check on both pages stays as it is.

In J58 the test calls typeof(ARLabel).TypeInitializer.Invoke to get the label's default OnTarGameObjInst hook back after other tests replace it. That re-runs every static initializer on ARLabel, not just the hook. It may reset other static state, and it depends on there being a type initializer at all. I'd rather capture the original delegate once, before any test changes it, and assign it back directly. A ModuleInitializer in the test class runs when the assembly loads, before any test runs, so a static field saved there holds the label's own hook. The catch is that this only works if nothing assigns OnTarGameObjInst during module load. That seems likely, but I still need to check it.

In the tracking test, the patch material checks stay: mainTexture width equals Screen.width, and _MATRIX_MVP is not identity. Those check what tracking does. The assertion that the "eyes" renderer has a null mainTexture is about the model's contents, not tracking, and with the updated assets it is probably not reliably true. I'll drop it rather than pin it to a fixture detail. Afterwards the tests should confirm that a truly absent bundle logs both errors and builds no children, and that J58 still places the model under the label with its layout, even after other tests have swapped the hook.